The free-space and header code is hard to read. Cache entries and block headers expose plain values such as offset, length, key, size and ordinal through method calls, even though these are just stored values. The context field that holds the database's DatabaseState is named Index, which suggests a position rather than a state. I want these to read as what they are, with the state field named for its meaning. Free-region merging, header writing and storage layout must behave exactly as they do now, so nothing on disk changes.

MergeInterval looks for a free region that ends where the interval starts and one that starts at Id + Priority. It then writes a single merged free entry: previous plus interval plus next, or whichever neighbour exists, or the interval alone. Every value in it comes from calls such as interval.Id() and previous.Priority(). The header-writing method writes (byte)databaseContext.Index at byte 8. That field is typed DatabaseState, so the name misleads anyone reading the header code. The same call-style access appears in the gap scan (header.Size(), header.Ordinal()), the free-span allocator, and the record-resize paths. Elsewhere a context member named gd is used for column listing and bulk commit. It is probably the same IndexManager that Mapper already refers to, and I still need to confirm that before I point those callers at Mapper.

I am turning Id, Priority and Key on CacheEntry2, and Size and Ordinal on the header type, into read-only properties instead of keeping the methods with clearer names. They are pure reads with no side effects, as far as I can tell, and properties make the arithmetic easier to follow. I still need to check the type definitions for any accessor that does work beyond returning a stored value. If one does, turning it into a property could hide cost or behaviour. Renaming Index to State is a field rename only. The cast to byte and the header position stay as they are.

Every caller has to change together or the build breaks. That includes this file, the gap scan, the allocator, the resize and split logic, the column-name lookup and CommitBulkOperationAsync. I will search for any remaining ".Id()", ".Priority()", ".Key()", ".Size()", ".Ordinal()" and "databaseContext.Index" uses. Tests should pin down all four MergeInterval outcomes: for example, free regions at 80 (length 20) and 120 (length 10) around interval 100 (length 20) give one region at 80 with length 50. They should also check the one-sided and isolated cases, and that byte 8 of the header equals the cast state value before and after the change.